The naming service builds its Corel-dependent pieces internally and leans on a shared common namespace. That makes it hard to build with explicit collaborators and hard to test. It should receive the Corel application, its naming settings and a Corel automation service from outside, and reject null for any of them.

Today NomeacaoService keeps the Corel application and the naming settings in readonly fields, and it imports BridaRix.Common. The sibling services that are changing alongside it (exportação, piques, offsets) are each getting a constructor that takes the Corel application plus a TelveLin.ICorelAutomationService and guards every required argument with ArgumentNullException. NomeacaoService should follow the same pattern. It gets a constructor taking the Corel application, IConfiguracoesDeNomeacaoService and the automation service, and it stores them with null checks. Unlike PiquesService, where the settings may be null, here all three are required. I'm dropping the BridaRix.Common import, probably because whatever it supplied now comes through the automation service. I still need to check that nothing else in the file depends on it.

Every place that creates this service has to pass the new argument. The modelagem view now builds its services in one place. Any other caller still needs a look. A test should check that each null argument throws ArgumentNullException with the matching parameter name.